Printing a template from the designer drops content that should appear. A background image set as the last object is not used as the page background. Text and images bound to data fields are not filled from the record. Detail columns come out with zero width. Printed output should match the design, with these objects recognised and filled as they are on screen.

The print-building code decides what to do with each design object by comparing its 类别 string. It checks for "图像" when deciding whether the last object in graphicsListm is a background image and when handling field-bound images. It checks for "文字" for text objects, both in the backwards loop that fills manually entered field text and in the lookup that finds a detail column's width. If the draw classes report their category as "图片" and "文本", which is probably the case, none of these branches ever run. The background falls through to the render-everything-to-bitmap path, fields stay empty, and the width lookup keeps its default r = 0. I also want to drop the System.Printing using, since nothing here probably needs it.

I could switch to type checks such as `o is DrawText`, since each branch casts to that type anyway. But the rest of this code keys on 类别 throughout, and the category strings are probably relied on by the designer and by saved templates. So I'll make the literals here match the category names the objects actually report, and not rename the categories themselves. I should confirm which strings DrawText and DrawImage set, and check other files for comparisons still using the old words. Tests should check three things. A template whose last object is an image takes the background path. A text object with a nonzero Field, not marked isdetail, is filled. The detail width lookup returns the 宽度 of a text marked isdetail, with Field - 1 equal to the column index, and not 0.